Interaction points are only checked once, right after a save loads. When the player places a new building later, its points are never checked against the buildings around it, so chickens can be sent to points that neighbours block, and the perch-style seats on the new building never open at all. Also, if the player starts placing a building while the load-time check is still running, that check keeps using the collision checker that construction shares. I want new buildings checked the same way as loaded ones, with no checking while the player is placing something.

Right now BeginCheckingPoints returns early if CheckingPoints is set and otherwise starts CheckPoints. That coroutine builds a local list from every BuildingInScene's myHelpers in GameController.instance.inScene, plus the GateHelper. It then walks the list by index. Before each helper it waits while ConstructionHandler.instance.IsConstructing, skips helpers that are gone or have no Points, and calls UpdateNextPoint (Points.Length + 1) * CallsPerPoint times, one per frame. It then calls UpdatePointPoisitions and finally resets the shared InteractionPointColChecker. The list only exists inside that one run, and nothing triggers another run after placement, so a building built after load never gets checked.

There is a second problem. The IsConstructing wait only happens between helpers. Once a helper's call loop has started, it keeps driving the shared checker every frame even if the player has started placing a building. That conflicts with construction, which uses the same checker.

I'll keep the pending helpers in a field on the manager instead of a local, and make CheckPoints drain it from the front. In Start I'll subscribe to ConstructionHandler.instance.OnConstruct, and unsubscribe in OnDestroy, null-guarding both. In the handler I'll queue the helpers of the building that was just placed and start the coroutine if it isn't already running. BeginCheckingPoints then only enqueues: all buildings, plus the gate if it isn't already queued, and it starts the coroutine only when CheckingPoints is false. This relies on the coroutine keeping that flag set while it runs, which I need to confirm in the part of CheckPoints I'm not changing. Queuing skips helpers already in the list, so a load followed quickly by a placement doesn't check anything twice. I considered starting a separate coroutine per placed building, but two loops calling UpdateNextPoint on one shared checker would interleave badly. A single queue keeps them serial.

The call loop also needs to stop as soon as IsConstructing turns true. When it stops early and the helper is still alive, I'll leave it at the head of the list and continue. The outer wait then holds until placement ends, and that helper's check starts over from a zero count. Restarting is simpler than tracking a partial count, and a full pass is probably what UpdateNextPoint expects.

For the destroyed-object test I'll cast to UnityEngine.Object. An interface reference compared with null doesn't go through Unity's overloaded equality, so a destroyed building's helper would otherwise look alive. That cast also makes the separate thisTransform check unnecessary. The same check runs each frame inside the call loop, and again before UpdatePointPoisitions, because a building can be deleted mid-check. A few cases need care. The handler takes the last entry of inScene as the new building, which assumes construction appends before raising OnConstruct. I should verify that ordering, and the handler returns if inScene is empty. Subscribing in Start assumes ConstructionHandler.instance is set in its Awake, which I should also check. The header comment needs updating to say that placed buildings get checked as well.

A test should cover several cases. After load, then placing a building, the new building's points get checked and its perch seats open. Starting construction mid-check stops all UpdateNextPoint calls until IsConstructing clears, after which the interrupted helper gets a complete pass. Deleting a building while it is queued or mid-check removes it without errors. Calling BeginCheckingPoints while a check is running doesn't start a second coroutine or queue duplicates. The checker is reset once the queue empties.